In the coin setup inside the scene builder, the animator returned by clips() is stored in a local that is read only once, to loop over its library and set every coin clip's frameCount to 10. Tidy this so the setup reads as one step, with no behaviour change.

Right now the coin setup calls clips("coin", …, 0.08f, 0.08f) and keeps the result in a tk2dSpriteAnimator local called ca. The very next statement reads ca.Library.clips and sets frameCount to 10 on each clip. After that, ca is never used again. The local adds a name and a line but carries nothing forward. Chaining .Library.clips straight onto the clips(...) call in the foreach header does the same work in the same order. The clips are built first, then each one gets frameCount = 10, then hitbox and the Rigidbody2D are added as before.

I considered keeping the local in case later setup wants the animator. Nothing below it in this block reads it, so inlining is fine here, and a local is easy to bring back if that need comes up. clips() is still called exactly once, so there are no side effects to worry about. Nothing else has to change. Any test should just confirm that the coin clips still end up with frameCount 10.